The tutorial pages (yonerge1 to yonerge4, in English and Turkish) do not step through properly on touch. A single tap can run through several pages at once, so players skip most of the instructions. Keeping a finger on the screen also keeps turning pages on every frame it stays over a visible page. Each completed tap on the tutorial should turn exactly one page, to the next page in the same language, and the last page should close on its own tap. A held or moving finger should not turn any pages.

Right now the loop over Input.touchCount looks at every touch in every frame, whatever its phase. For each touch it runs a set of independent HitTest checks in page order: page 1 en, page 1 tr, page 2, and so on. All the pages share one screen rectangle. So a hit on page 1 turns on page 2, and the page 2 check in the same pass may then hit too, followed by page 3 and page 4. Whether that cascade happens depends on how HitTest treats a texture that was enabled moments earlier in the same frame. I would rather not rely on that. Separately, because there is no phase check, a finger resting on the rectangle keeps advancing pages frame after frame.

I plan two small fixes. First, skip any touch whose phase is not TouchPhase.Ended, so only a finger lifting counts. Second, turn the checks into one else-if chain, so at most one page changes per touch. The chain keeps the current order and the current enable/disable assignments, so the page sequence stays the same. I prefer this to tracking a "current page" index or a per-frame flag, because the rest of the script only flips enabled flags, and the chain keeps the change local. With the chain, a hit on an English page stops the Turkish checks. That is fine as long as only one language is visible, which is probably the case.

One edge case remains: two fingers lifting in the same frame are still two separate touches, so they could still turn two pages. Tests should check several things. One tap (Began, then Ended) on page 1 shows page 2 and nothing past it. Began, Moved and Stationary phases change nothing. A tap on page 4 hides it. The Turkish pages behave the same way.